Both CreateSplitSolidPrms overloads, the one with a placement, sense and contours and the one with space items, take the merging flags as an SArray<uint>. The native split call they wrap expects a merging-flags object, not a raw array of values. A caller who wants to control face and edge merging during a split can't pass the right kind of object, and the pointer that does get passed is the wrong kind for the native side. The merging-flags parameter should take the merging-flags type the native call expects, and null should still be allowed.

Both overloads of CreateSplitSolidPrms declare mergingFlags as SArray<uint>. They hand the native split function mergingFlags.field_native, or a zero pointer when the argument is null. Every other wrapper argument is passed by casting it to NetBase and then to nint. Both NStruct entry point names contain MbMergingFlags in the position of this argument, so the native function expects a pointer to a merging-flags object. The wrapper is feeding it the pointer of a generic value array instead. At best that can't be called meaningfully from managed code, because there is no way to build a suitable array. At worst the native side reads an array header as if it were a merging-flags structure.

The cause is simply a wrong parameter type on the managed side. Nothing in the marshalling of the other arguments needs to move. The fix is to declare the parameter as MbMergingFlags in both overloads and marshal it the same way as solid, selFaces or operNames, through (nint)(NetBase)mergingFlags. That way the native call receives the wrapped object's own pointer.

I could keep SArray<uint> and hope a caller passes an array whose native pointer happens to be a merging-flags object. SArray<T> is only a generic handle over an existing native array, with no way to create one from managed code. It would leave the signature lying about what is expected. Adding a separate overload that takes flags as plain booleans would also work, but it duplicates what the merging-flags wrapper already models. Using the real type keeps these methods consistent with how every other object argument is passed.

Null has to keep working. The ternary already maps a null mergingFlags to System.IntPtr.Zero, and I keep that form, so no managed exception is raised before the native call. The cast through NetBase needs MbMergingFlags to be a NetBase-derived wrapper that converts to nint the way the other arguments do. I still need to check that class to confirm it derives from NetBase. If it is a value type or a plain struct, this marshalling would be wrong and a different form would be needed. I also update the comment in the first overload. It currently says mergingFlags passes its own native array pointer, and it should say it is an MbMergingFlags as the native call expects.

The rest of each method stays as it is. The res slot is still filled through native_res, and the shell slot is still written by the native call and never read back. The returned pointer still becomes an owning MbFaceShell wrapper with no link. Any caller of either overload that builds an SArray<uint> for merging flags will no longer compile and must pass an MbMergingFlags instead. I need to search the project for such callers, including samples or higher-level helpers that forward this argument.

A test should call each overload on a simple solid with a real MbMergingFlags instance and check that a shell comes back and res reports success. A second case should pass null for mergingFlags and confirm the call still reaches native code without a managed exception, returning a wrapper and setting res. If the flags are observable, for example merging on versus off producing different face counts in the resulting shell, a test should pin that down too. That would show the object is actually read on the native side rather than just accepted.